When a grouting line is looked up by code for the PDA, its info lacks a line operation timestamp that can be echoed back later. Clients need a microsecond-precision timestamp string so later updates can detect whether the line changed in the meantime.

Right now GetGroutingLineMould returns a GroutingLineInfo table with fields such as GROUTINGLINESTATUSNAME, plus a GMouldInfo table holding the mould detail rows. Nothing in the line info tells a PDA client which version of the grouting line it read. I want a LINEOPTIMESTAMP column that clients can hand back on a later write, so the server can compare it with the current value. Second precision is too coarse to tell apart two edits made in quick succession, so the value should carry six fractional digits. It should also be a fixed string format rather than a raw DateTime, because culture-dependent ToString output would break the round trip.

The query or mapping that builds GroutingLineInfo probably needs to select the line's update time formatted as yyyy-MM-dd HH:mm:ss.ffffff. I should check that the test fixture seeds a value for that time. If the source is null, the formatted string will be empty and the test fails. The test should require the exact shape: a four-digit year, two-digit fields, and exactly six fractional digits, anchored at both ends so nothing extra slips through.